With level info switched off on the level selection screen and no info entries set, picking a level throws an exception, so the level never gets selected or highlighted. Turning level info off should mean the info text is not needed at all, and the levels should still select normally.

In GDK_LevelSelection, SelectLevel sets GameManager.Instance.CurrentLevel and then always writes LevelInfo[Level - 1] into InfoText. Only after that does it call SwitchLevelState. Level is 1-based, so if LevelInfo is empty or shorter than the chosen level, the index throws before SwitchLevelState runs, and the highlight never moves. EnableLevelInfo is already the switch for the info feature, so the fix is to do the lookup and the text write only when it is on. I prefer that to padding LevelInfo or clamping the index, because with the feature off there is nothing to show. With it on, the array still has to cover the highest selectable level, and I am updating the comment in SelectLevel to say so.

The test sets EnableLevelInfo to false and LevelInfo to an empty array through reflection, since both fields are non-public. It then checks that InfoPanel is inactive, clicks level 3, and asserts that HighlightState's parent is named "3".